Two things are wrong in PlayerPawn. After login, the player's jingli (stamina) and its last-recovery time are not initialised from the login data, so recovery timing can be wrong right away. And the server's count update for case 44 fires the arena "canpengyou" event, so the guild fuben attempt count never refreshes in the UI.

The login-finish handler calls `InitLoginDataFinish` on the WujiangManager, the MingPanManager and `BattleSystem`, and it loads the auto-fight flags. Nothing there sets up jingli or its last recovery time for a first login. So any recovery countdown probably starts from defaults until a later update comes in. I'll add a step in that same handler, right after the managers finish, so the login values are in place before battle systems initialise. I still need to check whether the stored data holds a "last recover time" that might be missing on a brand-new account.

In the count-change switch, case 44 notifies `SCEvent.Arena_CanpengyouCountChanged`. That id now means the guild fuben count, so it should notify `SCEvent.GuildFubenCishu_Refresh`. I need to check that event exists, that the guild fuben panel listens for it, and that no arena listener still expects case 44.

A test should confirm two things. First, jingli and its recovery timestamp are set after login. Second, a case 44 update refreshes the guild fuben count and does not trigger the arena event.